Our V3 controllers compare the caller's mobile token against string literals typed directly into each action. Rotating a token per environment means editing and redeploying code in dozens of places, and one group of endpoints is gated by a token literal repeated in every action. Tokens should come from deployment configuration, with today's values as fallbacks, so existing mobile clients keep working.

Today each action in this controller opens a DataAccess context and checks pToken against the literal "MOBILE_TOKEN_PLACEHOLDER" before doing its work. That covers the biometria query, the PRT_UtechUsuario and PRT_ChaveVirtual lookups by codigo, and the evento builder. Several sibling controllers repeat the same literal, so the value is scattered and changing it means touching every copy. The shared base controller is gaining static readonly fields that read environment variables such as RENNERIO_MOBILE_TOKEN_CADASTROS. When a variable is unset, each falls back to the literal it replaces. This literal maps to TokenCadastros, so every comparison here becomes TokenCadastros == pToken.

I'm keeping the fallback and not requiring the variable because deployments without it must behave exactly as before. I'm also keeping the existing comparison shape rather than adding a new check helper, which keeps this a mechanical swap with no change to control flow. The else paths stay as they are. Since the fields are static readonly, the value is read once per process, so a change to the variable needs a restart. I still need to check that each literal I replace maps to the right named field, because the other tokens differ. A test should confirm two things: with the variable unset, the old literal is still accepted, and with it set, only the configured value passes these actions.